The private `BrushConverter` field in the `Update` namespace class is misspelled as `_bruchConverter`. The typo makes the code harder to read and to search for. It should be spelled correctly everywhere it appears, and the label colouring should behave exactly as it does now.

The class holds a readonly `BrushConverter` in `_bruchConverter`. The constructor creates it after `InitializeComponent()`. Later, when `lblUserValidForeground` is not null or empty, the converter turns that string into a `Brush` and assigns it to `lblUserValid.Foreground`. The only fault is the spelling. "bruch" is clearly meant to be "brush", matching the type name. I'll rename the field to `_brushConverter` and update the declaration, the constructor assignment and the `ConvertFromString` call.

The field is private, so references outside this class are unlikely. Still, I should search the project for any other `_bruchConverter` usage, for example in a partial class file, and fix those in the same pass. Otherwise the build breaks. This is a pure rename with no change in behaviour, so compiling cleanly is the main check. Any test that sets the foreground from a colour string should still pass unchanged.